Two things go wrong with document type items in the DMS data framework. Items whose type begins with the document-type-item prefix are not treated as their base type, so they are not handled correctly. Document views that include the document text column try to read a value for it and fail, although that column should only serve as a filter, as it does in the documents list.

Where the item type is normalised, the code strips suffixes such as "itStack" variants and maps anything starting with "itDocumentType_" to "itDocumentType" before the switch. The document type item items, though, carry the "itDocumentTypeItem_" prefix, so the branch misses them entirely. The right fix is to match "itDocumentTypeItem_" and normalise to "itDocumentTypeItem". I still need to look at the switch and confirm it has a case for "itDocumentTypeItem". I also need to check whether anything else still relies on the old "itDocumentType_" prefix.

In the field-value switch, columns without a named case fall into the default branch. That branch reads from the document type's own fields. "DocumentText" is not one of those fields, so it probably fails or gives junk there. It is only a filter column, like in the documents list, so I add an explicit empty case that leaves loFieldValue untouched. A test should check both things: a prefixed document type item resolves to its base type, and a view with DocumentText loads without error.